The stream reader misbehaves with text. Reading a line swallows extra bytes, so whatever is read next comes from the wrong position. Length-prefixed strings in multi-byte encodings such as UTF-8 are read as if every character took two bytes, so they come back garbled and leave the stream out of step. A stream that ends early silently yields a partly zeroed buffer. I want these reads to consume exactly the bytes they decode and to fail clearly when the data runs out.

ReadLine currently wraps this.stream in a new StreamReader and returns its ReadLine. StreamReader fills an internal buffer, so it pulls far more bytes than the line needs, and they are lost once the reader is thrown away. Any later ReadByte or ReadBuffer then starts at the wrong place. ReadString has a related fault. For encodings that are not single-byte it doubles len and decodes that many bytes, which only fits fixed two-byte encodings. With UTF-8 it reads the wrong number of bytes. ReadBuffer ignores the count returned by Read, so a short stream gives a buffer with a zeroed tail and no error.

My fix is to decode one byte at a time with a Decoder from the current encoding. That way no byte is read beyond what the text needs. For ReadString I keep decoding until the builder holds len characters, treating len as a character count. A surrogate pair counts as two characters there. Single-byte encodings keep the existing direct path. ReadLine stops at '\n' and drops a '\r' just before it. At end of stream it returns the partial line, or null if it read no bytes at all, as StreamReader did. ReadBuffer throws EndOfStreamException when Read returns fewer than len bytes. That applies to every caller, so ReadString also fails cleanly on truncated input. This relies on System.Text and System.IO being imported, which is probably the case already.

Tests should cover four cases. A ReadLine followed by ReadByte should return the byte right after the newline. A UTF-8 string with multi-byte characters should round-trip, and CRLF should be stripped. A truncated buffer should raise EndOfStreamException.